The respawn offer logic in RespawnHandler is hard to follow because of what it is named. Each offer gets a random value that lets an answer cancel the pending seven-second timeout. The field holding that value is called stillNeededHash, and the coroutine parameter is called hash, so readers expect some kind of hash. It is really a per-offer cancellation token. I want the naming to say what the value does, and I want the redundant local copy gone, so that the timeout and cancellation path reads plainly. Behaviour must stay exactly the same.

Today, when the question panel is shown, the handler sets stillNeededHash to Random.Range(0f, 1f). It then calls InvokeRealTime("negativeAnswer", 7f, stillNeededHash), which starts InvokeRealTimeHelper. The helper copies its hash argument into a local thisHash. It loops on unscaled time while elapsed time is under the delay and thisHash still equals the field, and it updates the progress bar as it goes. When the loop ends, it calls SendMessage(functionName) only if the two values still match. Both positiveAnswer and negativeAnswer set the field to -1, which ends the loop early and suppresses the send. The value is never hashed from anything. It is a random per-offer token, and the comment above the assignment already calls it a "token". The name is the only thing that is wrong.

I'll rename the field to offerToken and the parameter of both InvokeRealTime and InvokeRealTimeHelper to token. I'll also drop thisHash. A float parameter is already a value copy held in the coroutine's state, so comparing token against offerToken directly behaves the same. I'm choosing a rename and not a reworked scheme, such as an incrementing counter or a stored Coroutine handle passed to StopCoroutine. A rename keeps the change purely cosmetic and risk-free. One edge case stays as it is: a random token could in principle equal a stale one from an earlier offer, and I leave that untouched.

InvokeRealTime is public, but renaming a parameter does not break positional callers. Other callers, if any, probably pass arguments positionally, though a quick search for named-argument use is worthwhile. The field is private, so nothing outside the class depends on it. A test should confirm three things. Answering before seven seconds prevents the timeout from firing negativeAnswer. Leaving the offer unanswered triggers negativeAnswer after the delay. The progress bar still fills over the same delay.